The event bus misbehaves when it is used from more than one thread. Creating the shared instance, registering handlers and publishing events can all run at the same time, and publishing can then fail or miss handlers while another thread is adding some. Publishing an event through a base type also fails to reach the handlers registered for that type, because the lookup uses the object's runtime type. The bus should work reliably under concurrent use and deliver events to the handlers of the type they are published as.

Right now the static eventBus field starts out null and is presumably filled in lazily on first access. The handler registration loop checks eventHandlers and then either adds to an existing list or inserts a new one, with nothing guarding that check-then-act sequence. Publish reads eventHandlers and then iterates the live handler list. If a registration on another thread adds to that same list during the loop, the enumeration throws or sees a half-updated dictionary. Publish also keys its lookup on evnt.GetType(). A derived event passed as TEvent therefore looks under its concrete type and does not find the handlers stored for the type it was published as.

I plan to initialise the singleton in the static field initializer so the runtime creates it exactly once, with no double-checked locking. Registration moves inside lock (sync), so the ContainsKey check, the duplicate check through eventHandlerEquals, and the insert happen together. In Publish I take the same lock only long enough to find the entry and copy it with ToList. The handlers then run on that snapshot outside the lock, so a slow handler does not block registration, and a handler that registers or publishes again cannot corrupt the iteration. The lookup becomes typeof(TEvent), which matches the type the caller publishes as.

Any other place that mutates eventHandlers, such as unregistering, probably needs the same lock, and I still need to check for one. The tests should pin down two things: publishing on several threads while handlers are being registered raises no collection-modified errors, and an event of a derived class published as its base TEvent reaches the base-type handlers.